Clicking, toggling and the other input commands decide whether a control can be reached by walking up its CanvasGroups. That walk reads its settings through a reflective helper with silent defaults, so a missing member passes unnoticed. The check should use CanvasGroup's real members: refuse a non-interactable group, stop at one that ignores parent groups, and no longer refuse a group for letting taps through.

Today the walk up from a control's transform rejects a CanvasGroup that is not interactable. It then calls BoolMember, which uses reflection to look for a public bool property or field by name and returns a fallback when it finds none. That serves two checks: blocksRaycasts, with a fallback of true, which rejects with "lets taps through", and ignoreParentGroups, with a fallback of false, which ends the walk. Because of the fallbacks, a renamed or missing member quietly turns a check off. I read ignoreParentGroups directly from the group, so the compiler enforces that it exists. I drop the blocksRaycasts refusal completely, leaving interactable and ignoreParentGroups as the only CanvasGroup settings that matter. With BoolMember gone, nothing in this file needs System.Reflection, so that using goes too.

In the new walk, interactable is still checked first, and a group with ignoreParentGroups still stops the climb with null. I still need to check whether any scene relies on blocksRaycasts being false to hide controls from clicks. A test should pin this down: a button under an interactable group with ignoreParentGroups set is clickable even when an outer group is not interactable, and a non-interactable group still gives its message.